This file no longer compiles against the current libraries. `VelvoRia.LogicaNegocio.Enumerados` is now imported as a type that holds the enums, not as a namespace, and several imported namespaces are stale. It should build again without any change in the form's behaviour.

The file imports `VelvoRia.LogicaNegocio.Enumerados` with a plain using directive. That only works while `Enumerados` is a namespace. Related files now treat it as a type: two alias `VelvoRia.LogicaNegocio.Enumerados.TipoFichero` directly, and others switch to `using static`. So the plain directive probably no longer resolves. I could fully qualify every enum reference or alias each enum one by one. `using static` is smaller, keeps existing unqualified uses like `TipoFichero` compiling, and matches what the other files do. I also drop `Zalvovex.Logica`, `Zalvovex.Tipos`, `VelvoRia.BusinessLogic` and `VelvoRia.SQLOrathor.Busquedas`. They look unused or unresolvable, though I still need to check that nothing in the body relies on them.

The main risk is name clashes. Nested enums brought in by `using static` could collide with types from `VelvoRia.SQLOrathor.Tablas` or the ORATHOR namespaces. I also need to check that removing the `Busquedas` namespace import doesn't change which `Busquedas` a call resolves to. The check is that the project builds with no new ambiguity errors and the form opens and behaves as before.